A sequence's TEDS calibration step does nothing when a sequence runs. The microphone's TEDS sensitivity is never applied to the setup. Running such a step should read the microphone's TEDS and apply it the way the step's settings say, just as the user calibration does.

The sequencer sits in the state layer and cannot reach the TEDS hardware code, which lives in the user model. The other data steps have the same split: export, import and import limits each expose a static delegate that the app wires up at startup. The TEDS step now gets a static Calibrate action, and the sequencer throws "The program has not set how TEDS are read." when that action is null. So the one missing piece is the assignment at startup. I point it at TedsCalibrationSettings.CalibrateFromStep, next to the other step-kind hookups. I considered calling the TEDS code directly from the state layer, but that would reverse the dependency direction the other steps follow.

There is one edge case. If the startup order ever lets a sequence run before this assignment, the step fails loudly instead of silently skipping. A test should start the app model and check that the delegate is non-null. Ideally it should also run a TEDS step against a fake module and confirm that the sensitivity lands on the step's channel, and that the dBSPL references change only on the electrical variant.